The report type and merge-field data type names in the paperwork code still carry old type prefixes such as rtOrder, dtInt, dtMoney and dtBit. Several are also misleading. dtFloat is used for decimal values, dtBit is a boolean, and dtString is just text. This makes the cache setup and value casting hard to read, and it is easy to pick the wrong member. The members should be named plainly after what they mean. Behaviour must stay the same, and every stored report type and data type id must keep mapping to the same meaning.

The cache constructor switches on reportTypeId and builds an Order, Customer, Product or Purchase cache from the rt-prefixed members of Paperwork.ReportTypes. The static Cast method switches on Paperwork.DataTypes through the dt-prefixed members and converts each looked-up value. That means unboxing to int? or decimal?, formatting dates while treating DateTime.MinValue as empty, and passing floats through. The prefixes add nothing inside an enum. Some names also describe storage rather than meaning: dtBit is really a boolean, and dtMoney is really currency. The doc comment on Cast uses the old name dtInt when it describes the unboxing failure, so that text has to change along with the code.

The members take plain names. The report types become Order, Customer, Product and Purchase. The data types become Unknown, WholeNumber, Text, Date, Currency, Bool and Decimal. The enums now sit in the Paperwork class with explicit values, because ReportTypeId and DataTypeId are database ids. The most important thing is that every renamed member keeps its old numeric value, so existing rows resolve to the same case. I considered keeping the old names as extra members with the same values, for compatibility. I decided against it. It keeps the noise, and two members sharing a value cannot both appear as case labels in one switch. A clean rename is simpler.

Nothing in either switch changes except the labels. The cast expressions, defaults and the Date/MinValue comparison stay exactly as they are, so this work alters no conversion results. Every other reference to the old member names across the project has to be updated for it to compile. I also need to check for string-based uses, such as Enum.Parse or a member name that has been persisted or displayed through ToString(). The compiler will not catch those, and renaming would silently break them.

A test should pin the numeric value of each ReportTypes and DataTypes member to its database id. It should also run Cast for each data type with a representative value and with null, and check that the results are unchanged. Finally, it should check that each report type still fills the matching cache.